The method that filters call history in the Copy2Call form keeps its working query in a local variable called outputIQ. The name is unclear: it doesn't say what the variable holds. Anyone reading or extending the filtering logic has to trace through the code to see that it is the history list narrowed step by step by text, answer state and direction. Please give it a name that says what it is, so the method is easier to follow. Filtering results and grid behaviour must not change.

The method starts from sourceIn, an IEnumerable of HistoryDirectoryEntry. It narrows that sequence in stages. First comes an optional text filter, which matches the digits of PhoneNum or the name. Next is an answered/missed filter comparing IsAnswered to "True" or "False". Then comes an incoming/outgoing filter comparing CallType to "In" or "Out". Finally it materialises the result with ToList into a SortableBindingList for historyBindSrc. Every stage reassigns the same local, outputIQ. That name says nothing about its contents, so a reader has to work out that it is the filtered history sequence.

I'll rename it to filteredHistory and change nothing else. It describes what the variable is at every point: a possibly filtered view of the history entries. I'm keeping the reassign-per-stage pattern rather than splitting it into separate variables per stage or one combined Where. That structure already reads cleanly, and the comments describe deferred execution until ToList. Restructuring would risk changing behaviour for no gain. The type stays IEnumerable of HistoryDirectoryEntry, and all the predicates stay exactly as they are.

Every use of the local must be updated together: the declaration, the text filter, the two answer branches, the two direction branches and the final ToList call. Otherwise the build fails. Since this is a local, nothing outside the method can depend on the name. It's still worth a quick search in case the name was copied into other methods that might deserve the same cleanup. No new test is needed. Any existing tests of history filtering should pass unchanged, because behaviour is identical.